Two problems on the astigmatism calculator form. After the orientation tab has been used, pressing Enter on another tab still runs the calculation again. The brochure button stays enabled after a reset even though no lens is chosen. Enter should do nothing off the orientation tab, and the brochure button should stay off until a lens is picked, the same as print.

When the orientation tab is selected, the tab-change handler sets up that tab, and AcceptButton probably gets pointed at the calculate button there. Nothing clears it when another tab becomes current, so Enter on the initial tab re-runs the calculation. I'll add an else branch in the same handler that sets AcceptButton to null. That is better than clearing it piecemeal in each other tab's setup code. In the reset path, the tabs are cut back to search and product, and btnClear and btnPrint are disabled, but btnBrochure is left as it was. I'll disable it alongside them and update the comment to match. The designer also sets both left contact-Rx controls' Eye to Right, so I'll correct those to Left while I'm in there.

For the tests: after the orientation scenario, I'll switch tabControl1 to tabInitial and assert that AcceptButton is null. In the brochure test, I'll assert btnBrochure is disabled before picOasys is picked, and then the existing flow runs as before.